The two locking methods in the domain-unload handler list, AddHandler and SingletonDomainUnload, track whether the monitor was acquired with a local named only "flag". The name says nothing about its role, and the comment explaining the try/finally pattern has to work around it. The variable should be named for what it records, so the Enter/Exit pairing reads clearly, with no change in behavior.

Both AddHandler and SingletonDomainUnload use the same pattern. They set a bool to false, call Monitor.Enter(_lock, ref flag) inside a constrained try block, and in finally call Monitor.Exit only if the bool is true. The comment in AddHandler already explains that the variable becomes true only once the lock is taken, so Exit never runs for a lock that was not acquired. The name "flag" hides that meaning, and the comment has to make up for it. I'm renaming it to lockTaken, which matches the parameter name of Monitor.Enter and the usual .NET idiom. It is a pure rename of a method-local, so nothing outside the two methods is affected.

I keep the structure exactly as it is. That covers the doubled PrepareConstrainedRegions calls, the PrepareDelegate call before the handler is stored, and invoking handlers while holding the lock. Reworking those would be a behavioral change in code that runs during domain unload, and that is not the goal here. The explanatory comment in AddHandler has to follow the new name so it stays accurate. I rename consistently in each method: the declaration, the ref argument, and the finally check, so no stale reference remains. No test needs to change. Existing behavior, where handlers are added under the lock and invoked on unload with the lock released afterward, should still hold.